Two stock-balance methods each store their final result in a throwaway `total` variable and then return it on the next line. This small cleanup should make both return the computed balance directly, so the code is easier to read. The numbers must not change.

Both methods work out a stock balance the same way. They take totVendas, subtract totOs, add totReservadosS, subtract totReservadosE and subtract totDevolucoes. The result goes into a local `decimal total`, which is returned on the next line. The local is never reused or looked at before the return, so it adds nothing. In the second method totDevolucoes only becomes nonzero when TodosItensDevolucao is non-null and has items, and that guard stays as it is. The example comment in the first method (10 - 3 + 2 - 1 - 4 = 4) still describes the expression.

I return the expression directly. I keep the operands and their order exactly as they are, so the result type and the left-to-right decimal arithmetic do not change. I could pull the shared formula into a helper, but that is a bigger change than this cleanup needs. A test should pin the documented example to 4 in both methods, and should check the case with no returns, where totDevolucoes stays at its default.